The date input box fills in digits wrongly as you type. When a digit can't start a month or day, the box puts a "1" in front of it, so typing 5 in the month gives "15", an invalid month, instead of "05". The year prefix also comes out as "11…" instead of "19…". Typing 0 after a leading 0 in a month or day is not handled either, so "00" can get through. Auto-completion should give valid, zero-padded dates like 2023-05-07. Entry is easier when the box leads the user to a legal date.

The key handler builds the date string `s` as the user types. At each position it checks `b.KeyChar` and sometimes adds a helper digit before letting the typed one through. For months, a key above '1' gets "1" added first. For days, a key above '3', or '3' when `s.Substring(5, 2)` is "02", also gets "1" first. So typing 5 in the month gives "15", and typing 7 in the day gives "17". That's wrong. A single digit that can't begin a two-digit field should be zero-padded. The same "1" is used in the branch of case 9 that fires when the key isn't '0', and it has the same problem. For the year, when the first digit isn't "2", "1" is added, which gives an "11" century. "19" is what the user probably means.

The fix is to change the helper digit to "0" wherever padding is meant. In the year case, "9" goes in the non-"2" branch, so only "20" and "19" can be produced. There are two more guards. In the month one, `b.KeyChar == '0' && sm == "2"` can't fire in a useful way: after the earlier padding rule, a month never starts with "2". What it should catch is a second '0' after a leading "0", and then add "1" so "00" becomes "01". The day check on `sd` has the same mistake and should compare against "0". I'm keeping the existing control flow and `b.Handled` settings, since only the values are wrong, not the structure.

I still need to check whether other code that parses or validates this text relied on the old "1" behaviour. Tests should type single digits 2–9 in month and day and expect "0d". They should cover '3' in a February day, '0' after a leading "0" in month and day giving "01", and first year digits "2" versus others giving "20" and "19".